The tool parameter settings carry an alignment DQ value, but there is no way to keep a maximum DQ value for the alignment step across sessions. Whatever the user sets for it is lost when the tool configuration is saved and reloaded. The alignment maximum DQ value should be stored in the XML tool file and restored on load, alongside the other alignment settings.

The XML reader for each tool item fills fields one by one from child elements under tempStr, and the writer mirrors this with WriteXMLElementValue calls on SecondNode. The alignment group currently round-trips Align_AlignTime, Align_AlignAngle and Align_AlignDQValue, then moves on to CurLimit_Threshold. The item type is meant to gain an Align_AlignDQMaxValue field, probably a double like Align_AlignDQValue. Nothing persists it, so it comes back as the default after every reload. I'll add one read through ReadXMLDoubleValue and one write through WriteXMLElementValue, each placed right after the DQ value so both sides keep the same order and the file stays readable. I'll follow this pattern and not invent a separate section or attribute.

Edge case: files saved before this change have no Align_AlignDQMaxValue element. I still need to check what ReadXMLDoubleValue returns for a missing node. It might return a default or it might throw. If it throws, older files would stop loading, and I'd have to guard the read. I also need to confirm that the property exists on the item class with a double-compatible type, since no other file changes here. A test should save an item with a non-default max DQ value, reload it, and check that the value matches. It should also load an older file that lacks the element and check that loading succeeds.